When a record has no saved vehicle, front or rear photo, the screen still points those image views at the bare folder address instead of leaving them alone. Images should be set only when a photo path is actually stored.

Each cell from dt.Rows[0] comes back typed as object, so comparing it with "" using != checks whether the two are the same object rather than whether the text is equal. A string read from the data table is almost never that exact instance, so the test probably passes every time. An empty path, and likely a DBNull, still reaches the Source assignment, and vehimage, FROimage and REAimage end up pointing at the crmfollowup folder with nothing after it.

I'll call ToString() on each cell before comparing, so the check is on the text. DBNull.ToString() returns an empty string, so null columns are skipped too. Casting to string would throw on DBNull, so I prefer ToString(). A table with no rows would still fail at Rows[0], and I am leaving that alone. The other page has the same pattern for many more image slots and gets the same fix. A test should confirm that an empty or null path leaves the image unset and that a real path builds the full address.